The currency format preview in the formatting form misbehaves in two cases. If the currency symbol contains characters that .NET custom numeric format strings treat specially, such as digits, periods, commas, percent signs, quotes or "E", the generated format string comes out wrong. Raising the maximum-decimal-places control too high breaks the preview when the value is rounded. Symbols should display literally, and any decimal setting should work.

The method that builds the format string appends `cs.Symbol` straight into the builder, on the left or the right depending on alignment. That builder output is later used as a custom numeric format string in `value.ToString(formatString, nfi)`. Any character in the symbol that the format parser understands, such as `0`–`9`, `#`, `.`, `,`, `%`, `‰`, `;`, `\`, quotes or `e`/`E`, is read as a placeholder or directive instead of literal text. A symbol like "Kč." or one containing a digit then shifts the output or splits it into sections. I plan to add a small helper that puts a backslash before each such character, plus all digits, and to call it at both places where the symbol is appended. I prefer this to wrapping the whole symbol in quotes, because a symbol that itself contains a quote would break the quoting. The padding space and parentheses stay as they are.

Separately, `Math.Round` takes a value from `udMaxDecimalPlaces` as its digits argument. That probably throws once the control allows more than 15 decimals, which is the limit for double rounding. I clamp the argument with `Math.Min(15, …)`. Tests should check that symbols containing digits, `.`, `%`, `E` and `;` come out verbatim in the formatted result. They should also check that formatting with more than 15 decimal places works without an exception.